The shipper's promotions screen puts promotions in the wrong tabs. The "Encerradas" tab lists active promotions, while closed ones land under "Rascunhos". A promotion that was closed and delivered should show under Encerradas and not under Rascunhos.

The expiry label also misreads calendar days. Anything expiring within 24 hours shows "expires today", so an offer expiring just after midnight tonight reads as today instead of tomorrow. The label should follow the calendar date.

Finally, search and page loads sometimes show stale or inconsistent rows. The list should change cleanly when results arrive.

The tab handler builds a status list for each shipper tab. For btnEmbarcadorEncerradas it sends Ativo, Expirado and Suspenso. For btnEmbarcadorRascunhos it sends Pendente, Aguardando, Encerrado and Reprovado. That explains both symptoms. Ativo has no place in a "closed" tab, and Encerrado belongs there rather than among drafts. The fix is to swap Ativo for Encerrado in the Encerradas list and drop Encerrado from the Rascunhos list. I'm keeping the status-list approach and the ListarPromocoesEmbarcadorPorStatus call as they are.

The expiry label tests `(int)(p.DataExpiracao - DateTime.Now).TotalDays == 0`. Truncation toward zero turns anything under 24 hours away into "today", including tomorrow at 00:00 when viewed this evening. Comparing `p.DataExpiracao.Date == DateTime.Today` gives the calendar meaning. The same pattern appears in the quote list and in the offer detail, so I'm changing those too. The detail's day-count helper already counts from local midnight of "now" but still subtracts the raw date. It should subtract `d.Date`, so that any time yesterday gives -1 instead of 0. I'll have to watch the other branch, which calls DiasParaExpirar; that method is probably on the model, so its rounding is worth a look.

For the loading path, Buscar runs off the UI thread. Right now it calls LimparResultado directly, and it mutates `_secoes` before it posts only RenderPromocoes through Ui. The adapter draws rows from `_secoes` on the UI thread, so a worker changing the list mid-draw can show stale or mismatched rows. I'm moving the clear into Ui, and I'm putting the whole merge into a single Ui lambda that ends by calling RenderPromocoes directly. That merge compares the last section with the new first one and then appends. Marshalling only the render isn't enough, because the data race is on the list itself. Locking `_secoes` would be an alternative, but every other view change already goes through Ui. The quote list has the same structure and gets the same treatment. The empty and failure branches stay as they are.

For tests, the promotion tab test should create a promotion, close it with the shipper, and validate it and send a delivery receipt. It should then assert that the promotion appears under Encerradas and not under Rascunhos, while the existing Procurada and Livre checks keep holding. A quote test should set the expiry to tomorrow at 00:00 and assert that the detail shows "Amanhã". That pins down the calendar-day comparison exactly where truncation used to fail.